The SFTP client code compares libssh2 and SFTP status values against bare integers. It checks for 2 to detect a missing file or directory, -37 for "try again", -31 for an SFTP protocol error, and passes a literal 0 as the fstat mode. Readers have to remember what each number means, and it is easy to get one wrong when adding a new call site. I want these comparisons to read by meaning instead of by raw value. Behaviour must stay exactly the same: not-found still maps to the same .NET exceptions, or is ignored where it is ignored today.

In this class, several operations catch SftpException and filter on err.SftpErrorCode == 2. Opening a directory turns that into DirectoryNotFoundException. Unlinking a file returns quietly, because the file being gone is the wanted end state, and rmdir does the same for a path. Getting file info turns it into a FileNotFoundException with no message or inner exception, and setting attributes throws a bare FileNotFoundException. Each filter repeats the literal 2, and only the comments near the unlink, rmdir and file-info cases ("if file is already gone…", "…this path doesn't exist…", "Error code 2 becomes a FileNotFoundException…") explain what it means.

The same habit shows up in the session helpers. They loop while a call returns -37 and treat -31 as the case where libssh2_sftp_last_error should be read. The file handle passes 0 to libssh2_sftp_fstat_ex. I am changing all of these together, so the whole wrapper talks about the same codes by name. In this file I compare against NativeMethods.SFTP_ERROR_NO_SUCH_FILE. I keep a plain int constant rather than an enum here because SftpErrorCode is an int built from the libssh2_sftp_last_error result, so the when filters stay simple equality checks with no casts. In the session code, the libssh2 return codes become a NativeMethods.ErrorCode enum cast to int, and the fstat mode becomes SftpFstatType.Stat. The value of each name has to match the literal it replaces exactly: 2, -37, -31 and 0. The declarations in NativeMethods still need a check to confirm that.

The edge cases are about keeping behaviour identical. Every filter must still match only the no-such-file code and nothing broader. Otherwise permission errors would be swallowed by unlink or rmdir, or reported as not-found. The exception shapes at each site stay as they are. The comment that mentions "Error code 2" can stay as it is. It still describes the numeric value correctly, but it might read better if it named the meaning.

No new behaviour needs testing, but existing tests should pin these points down. Opening a missing directory throws DirectoryNotFoundException with the SftpException as inner. Deleting a missing file and removing a missing directory both complete without error. Getting info on a missing path and setting attributes on a missing path throw FileNotFoundException. A permission-denied case still surfaces as SftpException and does not turn into a not-found result.